The add/edit mode checks in the transaction forms compare nAddEditMode against bare numbers 0, 1 and 2. A reader cannot tell which mode each number means without hunting for comments. The checks should name view, add and edit mode by meaning, so the forms read clearly and behave exactly as they do now.

In this form, the note-selection routine adds the bill's own note lines only when nAddEditMode equals 2 and there is a current record. The extra charges in grdAdLs are copied from the notes only when the mode equals 1. The same literals appear across many sibling transaction forms, along with 0 for view mode. That is why comments keep having to explain "mode 1 or 2".

I am comparing against a named AddEditMode enum cast to int. The field stays an int and every caller that sets it stays as it is. Changing nAddEditMode itself to the enum type would ripple into the base form and every assignment, and that is larger than this cleanup. The casts only hold if the enum's values are View = 0, Add = 1, Edit = 2. That needs checking where the enum is defined. Any test should pin down that edit mode still lists the existing note lines and that add mode alone fills the charges grid.